The dialog for opening and closing silo charges still queries tables under the old PELVIVEL_ prefix: PELVIVEL_SILO for the silo lookup, PELVIVEL_ARTIKEL for the article list, and PELVIVEL_CHARGE for the open-charge and last-closed-charge checks. The database schema now uses the MAP_ prefix for these tables, as the weighing table definitions and the delivery report already do. Until the dialog follows, its lookups and charge checks point at tables that no longer match the schema. The dialog needs to read silos, articles and charges from the current tables and otherwise behave exactly as before.

This dialog builds its SQL as literal strings rather than going through the table classes. That includes the silo lookup passed to InitLookUpEditNullable, the article statement in InitLookUpEditArtikel, and the three CHARGE queries. The first CHARGE query finds the open charge for the selected silo, where CHARGE_ENDE IS NULL. The second finds any unfinished charge before a new one is opened. The third takes MAX(CHARGE_ID) among the finished charges of that silo. All of them name PELVIVEL_SILO, PELVIVEL_ARTIKEL or PELVIVEL_CHARGE directly. The crop lookup is different: it already comes from Database.Tables.KULTUR.LookUpStatement through the cached query table, so it needs no change here.

The rest of the project is moving to MAP_-prefixed table names. The weighing table's select statement and its WHERE fragments now use MAP_WAAGE, MAP_KUNDE, MAP_ARTIKEL, MAP_SILO and MAP_WIEGESTR, and the report query changes the same way. Those changes show the tables are now named MAP_*. So the literals in this dialog have to follow, or it will query tables that don't match the rest of the application.

The code suggests a more central option: push these queries into the table classes, the way KULTUR is handled. That would be a larger refactor, though, and this step is a rename. I'll keep the statements as they are and change only the table identifiers, including the qualified column prefixes in the article concatenation (MAP_ARTIKEL.ART_NR + ' - ' + MAP_ARTIKEL.ART_NAME). Column names, parameter names such as :SILO_ID and :KULTUR_ID, the ART_DELETED = 0 filter, and the CHARGE_ENDE conditions all stay exactly as they are. The rule of one open charge per silo therefore keeps working unchanged.

Other hand-written SQL in forms and reports probably still uses the old prefix. I still need to search the project for any remaining "PELVIVEL_" inside string literals. I'll keep that search separate from the namespace, which stays PELVIVEL.Getreideaufkauf.

A test against the current schema should check four things:
- The silo lookup fills from MAP_SILO.
- The article list filters correctly both with "<alle>" and with a specific crop.
- Opening a charge is refused while an open charge exists for that silo.
- The last closed charge is found through MAX(CHARGE_ID) when none is open.